The map view page still uses a redundantly qualified shell reference and reads the online route result through anonymous Item1/Item2 slots. It should read plainly, naming the route points and trip duration, with behaviour unchanged, as part of a wider cleanup of analyzer suggestions.

In OnAppearing the page fetches the company through Site.AppShell.GetEmpresa. The Site prefix is probably redundant, since AppShell likely resolves from this namespace. I should confirm that nothing else named AppShell makes the short form ambiguous. Later the page calls map.GetOnlineRoutePaths and uses routes.Item1 as the list of locations and routes.Item2 as the trip time in seconds. That works, but a reader has to know the tuple's order to follow it.

I'll drop the prefix and read the result by element name: locations for the points and duration for the time. This only compiles if the tuple returned by GetOnlineRoutePaths declares those element names, so I need to check that signature and add the names there if they are missing. I'd rather name the elements than introduce a result class. It stays a lightweight, behaviour-neutral rename and matches the other small tidy-ups going in alongside it. The null check and the Count() > 0 test stay exactly as they are, so a null or empty list still falls back to the offline route. A test should pin down three things: the route draws when locations are present, the label shows the same duration in seconds, and company stays null when showEmpresa is false.